When 1688 refuses the offline-send call during the Alibaba "Completed" order job, nothing verifies that the order is reported as a failed send rather than recorded as shipped. A false "shipped" record hides shipments that never reached the buyer, so this outcome needs to be guaranteed.

The "Completed" tests already cover the happy path and a return order that ships nothing. They do not cover a 1688 trade still in WAIT_SELLER_SEND whose e56.logistics.offline.send call answers normally but carries resultCode "fail" with a message like "运单号不正确". That case matters because a check based only on whether the call returned could treat the reply as success. I want a test that pins this down. If it fails, the send-result handling probably needs a look, but I am not planning to change production code first.

I set up an ERP order with a tracking number and carrier, and stub trade.order.detail.get to return the waiting trade. I stub the send endpoint with the failure body and run the Completed job for that order id. The test asserts two things. First, the run log has an entry starting with "Alibaba发货出错并尝试重新发货(" plus the id that also contains the 1688 message, so the reason reaches the operator. Second, esordl has zero rows for that oltxnt with olrmrk '自动发货成功!'. I check the table directly because the log alone could show both an error and a success.